When a time is picked from the bulleted list in the employee user control, the edit box should be filled with the correctly formatted time. Right now this relies on a local time-formatting helper that is being dropped. The control should use the shared time-formatting helper, so formatting stays consistent across the application.

Right now the click handler for the BulletedList takes the selected item's Value, left-pads it to four characters with '0', and calls ToTimeFormat on the result before writing it into EditOldTime.Text. After that it hides ucSelectDataFile and registers the SetVisibleTaradod client script. The formatting step is the only thing I'm changing. The goal is to use the shared helper, ConvertToTimeFormat, from Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities instead of the old extension. That needs the extra using directive, and the padding stays as it is.

I'm keeping PadLeft(4, '0') because the shared helper probably expects a four-digit HHmm string. I still need to confirm how it handles short values like "930" or non-numeric ones, and whether its output format matches the old one. I also need to look for other callers of ToTimeFormat before it goes away. A test should check that a value like "930" ends up as the same formatted time the old helper gave.